A Time question answered with midnight (0:00) is treated as having no answer. The picker picks it, but the value is lost or stored as unset. Midnight should display, save and be recorded like any other time, because an answer such as waking at 0:00 is valid.

Right now the time picker's OnTimeSet builds the chosen time on DateTime.MinValue's date. The manual-entry path does the same when it builds dtUse from dtOld. So 0:00 comes out exactly equal to DateTime.MinValue, which is also the "no value" sentinel. The import code in the portable library calls TryParse and then checks dtValue != DateTime.MinValue, so a parsed midnight is thrown away too. I'll move the fixed base date to MinValue.AddDays(1) in both Android paths so midnight no longer collides with the sentinel. In the library, I'll rely on TryParse's return value instead of comparing against MinValue. Rejecting the sentinel some other way would still confuse midnight with "unset."

Hour and minute should still be the only parts that matter. Display and record should use the time-of-day strings, which don't depend on the date. I'll add a UI test that types 0:00 and checks two things: the shown short time matches midnight, and the record ends with midnight's long time string.